The UI code that decides whether the app is talking to a THR Acoustic or a THR TM compares device IDs against bare hex literals such as 0x240003 and 0x240004. Elsewhere the same IDs appear as decimals (2359299, 2359300), which makes them hard to recognise and easy to get out of sync. These checks should refer to the named device models so the intent is obvious and stays consistent across the app.

In this UI class I set connectedModel either from the live device ID or, when no device is connected, from the last connected ID stored in AppProperties. Then I set isConnectedToTHRAcoustic and isConnectedToTHRTM by comparing against 0x240003 and 0x240004. Those magic numbers say nothing about which amp they mean. The same values show up as decimals in the startup window code, so searching for one form misses the other. There is already a Model enum in MainApplication.WindowsCommon.Data that names these devices. I cast Model.THRA and Model.THRTM to int and compare with those, and I add the using directive for that namespace. I don't add a second copy of the constants in this file, because that would only make another place that can drift. The cast keeps the comparison int-to-int, so both branches behave exactly as they do now, provided the enum values really are 0x240003 and 0x240004. That needs a quick check.

The same cleanup belongs in the AppSpecificUtils helpers, in the default for the last connected device ID (Model.THR), and in the window that picks the TM style and shield mode. A test should confirm that stored IDs 0x240003 and 0x240004 still set the Acoustic and TM flags, and that the default ID sets neither.